Both main windows (the server form and the client form) have event handlers with misleading names. The FormClosing event is wired to a method called form_closed, and SizeChanged is wired to a leftover Form1_SizeChanged. On the client, the PPTP connection path goes through methods named for IPsec. The handlers should carry names that match their events and forms, so the close and connection code is easy to follow and maintain.

Right now the designer for each main form subscribes FormClosing to `this.form_closed`. That method takes FormClosingEventArgs and returns early on ApplicationExitCall. Otherwise it calls init_conn_stop and exits the process. FormClosed is wired to a handler also called form_closed, so the designer has two events bound to the same name, and readers can't tell which one handles which event. I'll rename the closing handler to form_closing and point only FormClosing at it, leaving the FormClosed subscription alone. The empty Form1_SizeChanged becomes form_srv_main_SizeChanged or form_cli_main_SizeChanged, matching the existing form_*_Activated naming.

Designer wiring and code-behind have to change together in both the server and client forms, or the build breaks. I could delete the empty SizeChanged handler, but renaming it keeps the change purely cosmetic. On the client, the "2"/"pptp" cases call init_conn_ipsec_start and init_conn_ipsec_stop, and I'll rename those to pptp as well. There's no behaviour change. A check should confirm that closing the window still stops the connection and exits, and that an ApplicationExitCall close still returns early.